Files dropped onto a contact's attachments tab are stored as sub-entity rows that have no record name, even though they already hold the file's path, file name and drop time. Each stored row should carry the dropped file's name as its name, so the row has a meaningful name and not an empty one.

Today AddAttachment creates a custom entity under the contact through subEntityManager.CreateCustomEntity. It then fills AttachmentSpecKey with the full path, FileName with Path.GetFileName of it, and Data with DateTime.Now. It never sets the entity's Name, so every row stays unnamed. The fix is to set attachment.Name to the same Path.GetFileName(filePath) value. I reuse the file name because there is nothing better to name a row after. I also update the doc comment to say that each row is named after the file.

The opportunities tab's AddEmailToActHistory has the same gap and needs the same one-line fix with its own fields. A test should drop a file and an e-mail and check that the rows read back carry "notes.txt" and "mail.msg". It should run against an entity made by the add-in's own setup rather than hand-made fields. That setup probably still needs a look, since it currently adds LinkedEntityID_Name twice with two types.